Parse-failure reports in the IFC entity readers still use the all-caps ERROR member of Messages.Type. The message type enumeration is moving to conventional PascalCase member names, so callers need to use Messages.Type.Error instead. Until every reader is updated, code that refers to the old name will not compile. This applies across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers, including IfcLightSourceGoniometric. The diagnostic text, severity and parsing behaviour must stay exactly the same. Only the name of the enum member used at each call site should change.

IfcLightSourceGoniometric's parser reads its attributes one at a time, ten in total counting up to lightDistributionDataSource_10. Each read goes through ImportIO.TryFromIfcString, or TrySelectFromIfcString for the select-typed distribution source. If a read fails, the code sets con to false and calls Messages.Handle with Messages.Type.ERROR and a string naming the entity, the id and the raw text. It then falls back to a null Entry. Every one of those ten failure branches passes the severity as Messages.Type.ERROR.

The trigger is the message type member being spelled Error instead of ERROR. That is a naming-convention cleanup rather than a behaviour change. The other readers show the same substitution in very different code shapes: local Report functions in IfcPixelTexture and IfcPipeSegmentType, an expression-bodied local function in IfcTubeBundleType, and a helper ReportParseFailure in IfcCableFittingType. One, IfcBorehole, uses a fully qualified Obtevia.Messages.Type. So the Messages class probably lives under Obtevia, and the rename has to reach every call site across all schema namespaces.

A tempting alternative suggests itself: this file repeats the same failure block ten times, and other readers already use a local Report helper. Factoring the blocks into one helper here would be tidier. I am not doing that. The goal is a mechanical rename that is easy to review across a very large number of files. Restructuring this parser at the same time would mix concerns and risk small differences in message text. One example is the lightEmissionSource_9 branch, which splits "Ifc2x3.IfcLightEmissionSourceEnum" into a separate concatenated piece. I also don't want to keep ERROR as an obsolete alias. Whether one exists is something I'd need to check in the Messages definition, but callers should move to Error regardless.

The edge cases are all about preserving output. The message strings, the con flag handling and the fallback values are untouched: IfcId.Null for references, 0 for doubles, and IfcLightEmissionSourceEnum.NULL for the enum. Only the severity identifier changes. I should also confirm that no other member of Messages.Type is used in this file. The only uses I have in this parser are the ten ERROR references, and each becomes Error. Another point to check is whether the numeric value of Error matches the old ERROR. That matters if anything serialises or compares the enum numerically, but it belongs to the enum definition, not to this file.

Beyond this file, every reader that calls Messages.Handle with Type.ERROR needs the same edit, and so do any other Messages.Type.ERROR references outside the readers. A project-wide search for "Type.ERROR" is the reliable way to find them. If these readers come from a generator template, the template also needs updating, or the next regeneration would bring ERROR back. Whether such a generator exists still needs a look.

For testing, the compiler does most of the work: once the enum is renamed, any missed call site fails to build. A behavioural test should still pin down the unchanged contract. Feed IfcLightSourceGoniometric a malformed attribute, such as something unparsable in the intensity position. The test should check four things: the parse reports failure, Messages.Handle receives the Error severity, the text reads "IfcLightSourceGoniometric <id> : Cannot parse Entry<double> from <raw>", and the field falls back to a null entry.